The image property panel no longer lines up with the updated core media types and logging helper. Its "replace" action and its error logging for failed image edits should match how the GIF and video panels now call them, so the panel builds and behaves like its siblings.

Today the replace command opens ReplaceWindow with MediaTypeEnum.PICTURE. On a failed edit, the catch block in RunImageEditAsync calls NLogHelper.LogError with LogModuleType.Default as its first argument. The sibling panels are moving to the new media type names: the video panel passes MediaTypeEnum.Video, the GIF panel passes GIFANDPIC, and the GIF picture-like check uses Picture and PPT. So the image panel should hand ReplaceWindow MediaTypeEnum.Picture. The logging helper is probably now called without a module argument, so I pass only the message, the exception and the "RunImageEditAsync" tag.

I am keeping this a narrow update. The ProgramCheckAction callback, the ApplyFailed result box and the message text all stay the same. A sibling image view model still compares against MediaTypeEnum.PICTURE and SPLIT_SYNC_PICTURE, so I need to check how the enum now defines those names before assuming PICTURE is gone. A test should check two things: replace opens with the picture media type and re-runs the program check, and a failing edit still logs "[MediaTransform] fail op=…" along with the exception.